The add-in looks for configx.xml in the process's current directory. Under Word, that is whatever folder Word was started from, so the configuration is often not found. The add-in should read configx.xml from its own install folder, wherever Word's working directory happens to be.

Right now initialiserConfig resets dsConfig and reads Directory.GetCurrentDirectory() + "\\configx.xml". When Word loads the add-in, the current directory belongs to Word and has nothing to do with where the add-in lives. ReadXml then either fails or picks up an unrelated file. I'll resolve the file against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That ties the config to the add-in's own folder, and Path.Combine also deals with the trailing-separator question that the string concatenation left open. The Temoin = '1' selection that follows doesn't change.

The test helper Start currently writes configx.xml into a fresh temp folder and makes that folder the current directory, so it only passes because of the old behaviour. I'll keep the current-directory switch, so a fresh folder is still the current directory, but write the file into BaseDirectory. That pins down that the add-in ignores the working directory. The helper's comment needs updating. So does the header of the demo program, which probably should no longer tell people to run it from a folder that holds configx.xml.